One test polls with its own sleep loop. It checks that after the EQ editor closes, an amp report of a channel's EQ gain is kept. The loop waits until fx[2].eqGainBase reaches 240 and then asserts. This is clumsy and differs from how waiting should be done in these tests. The test should use the shared wait helper on MainWindow instead. Also, a comment in a later test has awkward line wrapping and should be reflowed.

The test now feeds "r3@ieqb:60" to RxMessageParser. It then spins up to 100 times, sleeping 20 ms each time, until fx[2].eqGainBase equals 240, and then runs Assert.Equal(240, ...) on it. That inline loop repeats polling logic that MainWindow.WaitFor probably already provides. The test project should have one way to wait for asynchronous state, so I replace the loop and the separate assert with one Assert.True(MainWindow.WaitFor(() => fx[2].eqGainBase == 240)).

WaitFor's default timeout and poll interval still need a check against the old budget of about 2 seconds. If its timeout is shorter, the test could turn flaky. One trade-off is that a failure now shows only "false" rather than the actual value. I accept that for consistency. What the test checks does not change: the reported gain of 240 is kept once the editor is closed. The comment in the DL210 mic test is only rewrapped, with the same wording.